The binary search in ParsePath that finds the closest path keys for a completion percentage is hard to read. It is full of redundant float casts, uses a misleading local name (mDecimal, which actually holds the PathPosition at key m), and builds throwaway arrays just to return them. I want this method tidied so its intent is clear to the next reader, with exactly the same results for every input.

The method turns percent into a fraction d, starts a search over positions with bounds l and r and midpoint m, and stops when the entry at m and the one after it bracket d. It then returns closeB, the nearer of the two keys with ties going to m, plus the lower and upper keys. Several casts do nothing: dividing by 100.0f or 2.0f already gives a float, Mathf.Floor already returns a float, and (r - l) / 2 is already float arithmetic because r and l are floats. The name mDecimal suggests a number, but it is the PathPosition fetched at index m, so I'll call it mKey to match mAdd. The two arrays named result and resul exist only to be returned, so I'll return the new arrays directly.

This stays a pure readability change. I won't touch the search logic, the `<=`/`>=` bracketing test, the `>` tie rule or the (int) truncation of a fractional m. The comments on those already describe current behaviour and stay as they are. The early return when m reaches count - 1 keeps returning {m, m, m}. A test should check that the returned triple is unchanged for a range of percents, including 0, 100, a value that lands exactly on a key index, and an exact midpoint between two keys, where the lower key should still win.